The "Važi do" expiry label in the top-right corner of the form is too narrow, so longer text assigned to it at runtime gets cut off. It should be wide enough to show the full text while staying right-aligned against the form's right edge.

lblLicenca is anchored Top|Right, uses Tahoma 8pt and TopRight text alignment, and sits at (563, 2) with a size of 154×13. Its designer text is just "Važi do". The date or status that probably gets appended at runtime overflows 154 pixels and is clipped. I widen it to 204 and move its left edge from 563 to 513. That keeps the right edge at 717, so the right anchor and the right-aligned text still line up with the form edge, and the label only grows leftward. I could turn on AutoSize instead, but for a right-anchored label that grows from the left edge and can push past the window. A fixed width that keeps the right edge is more predictable.

The growth eats into whatever sits to the left at the top of the form, so I still need to check nothing there overlaps x 513–563 at that height. The version label on the other form has the same clipping problem. I widen lblVerzija there from 154 to 320, and it is left-aligned and keeps its position. To check, I'll open both forms and set the longest realistic strings to confirm the text is fully visible without overlap.